The delete command for TGSA entries in radio management throws when asked whether it can run with a null or non-collection first parameter. It should report that it cannot execute, so delete is simply disabled when nothing valid is selected, instead of crashing.

In CanExecute, the first parameter is cast with `as ICollection` and then `Cast<PCRManageSystemTGSAInfo>()` and `ToList()` are called on the result right away. A null paras[0], or an object that is not an ICollection, makes that `as` produce null, so the extension call throws before the later `tgsaList == null` check can run. That check is already meant to turn a missing list into false, so the guard is there but can never catch this case. The simplest fix is to use the null-conditional operator on the cast result. The list then comes out null and flows into the existing check, with no extra branch. An empty collection still reaches `!tgsaList.Any()` and returns false as before.

A test should cover a null first argument and a non-collection argument, and both should return false. An empty collection should also give false. A populated collection should not be turned down by this guard. Elements that are not PCRManageSystemTGSAInfo still throw from Cast, and this fix does not change that.